The reparto sale, void and return methods on the fiscal printer control interface (opReparto and its QInt, QDec, Storno and Reso variants) declare their two trailing optional parameters in two different styles. TipoPrezzo uses a C# default of 1, while CodProd, which follows it, uses attributes only. This mix keeps the interop declarations from building cleanly. The methods should compile and still expose both parameters as optional, with the same defaults: TipoPrezzo 1 and CodProd the forty-zero string. Callers should be able to keep passing only the leading arguments.

Right now each of these nine methods ends with two defaulted parameters. TipoPrezzo is written as `short TipoPrezzo = 1`. CodProd follows it and carries `[Optional, DefaultParameterValue("0000…")]` with no default clause. The methods are opReparto, opRepartoQInt, opRepartoQDec, opRepartoStorno, opRepartoStornoQDec, opRepartoStornoQInt, opRepartoReso, opRepartoResoQInt and opRepartoResoQDec. They are InternalCall/Runtime members on a ComImport interface, so the parameter metadata is the whole contract. Nothing else is involved.

The trouble is the mixing. The C# compiler checks parameter order by the presence of a default-value clause. I expect it treats CodProd as required and then complains that an optional parameter precedes it. Even if it accepted this, the two styles in one list make the declarations hard to trust. The natural fix is one style per parameter list. CodProd's default is a 40-character string. Writing it inline as `= "000…"` would work, but the attribute form is what the file already uses for CodProd. So I'll move TipoPrezzo to the attribute form instead: `[Optional, DefaultParameterValue((short)1), In, MarshalAs(UnmanagedType.I2)] short TipoPrezzo`.

The companion interface file goes the opposite way. It turns `[Optional] decimal Importo` into `decimal Importo = 0.0000m` for opContante, opContanteVal and opAssegnoVal. That isn't a contradiction. Those methods have a single trailing optional parameter, and inline defaults are the clearest form there. The rule is one style per list, not one style across the whole project.

The cast matters. DefaultParameterValue has to carry a value whose type matches the parameter. A bare `1` is an int, and for a short parameter the compiler would probably reject it or record a mismatched constant. `(short)1` stores an Int16 constant, which is exactly what `= 1` produced for a short. The emitted metadata should therefore be the same as before: the optional flag plus a default of 1. Late-bound and VB callers see no change. The In and I2 marshaling stay, and so do the DispIds 1610809499 and 1610809502 to 1610809509.

One signature needs care. opRepartoResoQDec takes `ref short Rep` with In and Out, and the others don't. That parameter comes before TipoPrezzo and has no default, so the ordering rule isn't affected. I'll leave it by-ref and leave it alone. Other members further down the interface may use the same mixed pattern. I still need to look at the rest of the file and any matching declarations on the coclass or the AxHost wrapper. If the wrapper forwards calls with explicit arguments or relies on defaults, its signatures must line up.

A test should reflect over each of these methods. It should assert that TipoPrezzo and CodProd both report IsOptional. TipoPrezzo's DefaultValue should be a boxed Int16 equal to 1, and CodProd's should be the forty-zero string. It should also confirm that the project compiles a call such as opReparto(codOpr, desc, prezzo, rep) that supplies only the required arguments. That pins down that callers keep their current behaviour and that the default types don't drift to Int32.